The connector-drawing code in the Visio view layer is noisy. It spells out System.Collections.Generic on every list it declares, and it casts the from and to shape ids to int even though the collection they come from is already typed for int. The same clutter shows up across the View namespace: fully qualified Visio types, leftover casts, and names like boo that say nothing. I want these spots to read cleanly, with behaviour unchanged and the connector count reported exactly as before.

Right now the method that gathers relationships builds three lists: fromToDatarowIds, relationshipsToDr and relationships. Each one is declared and constructed with the full System.Collections.Generic prefix. Tuple is already written without a prefix. Later, the loop that feeds ConnectorDropper casts fromToShapeIds[i].FromInfo and ToInfo to int before it passes them to AddFromToIdsAndRelationship. fromToShapeIds is a FromToCollection<int>, so those members are probably already int, and the casts only add noise.

My plan is to use the short List name in those declarations and drop both casts. I need to check that System.Collections.Generic is imported at the top of the file. If it isn't, I add the using, because that is better than keeping the long names. If FromInfo turns out to be typed as object and not as the generic parameter, the compiler will reject the call without the cast. So the build tells me whether that assumption holds. I am not touching the loop logic, the ConnectMany call, or the count that is returned, which counts pairs handed over rather than connectors confirmed on the page.

The same tidy-up is worth doing in the neighbouring View classes. That means short Window and Shape names, plain ActionCancelled in place of Executor.ActionCancelled, and clearer local names such as isAssistant and the height and width fractions. None of these should change what the code computes. The tests are about keeping behaviour the same. For a fixed page, the same from/to shape-id pairs and relationships should reach ConnectorDropper in the same order, and the returned count should match what it was before.